When sending a message succeeds but saving it to the database fails, the task is retried. On the retry, the step that moves the sent files to the sent folder runs a second time, even though the files were already moved. The files must stay in the sent folder, and the saved record must keep their correct paths and loaded count.

Right now `SendMessage` calls `SendOk` every time it reaches the save step. `SendOk` moves the files to the sent folder and updates the file paths and loaded count before `DbWorker.SaveMessage`. If the save fails, for example during a database outage, the retry comes back through the same path with `message2Send.DataSent` already set. `SendOk` then tries again to move files that are no longer where it expects them. At best this logs a spurious error. At worst it probably disturbs the paths or the count that end up in the saved record.

I read `DataSent` into a local at the very top of the method, before the check and before any sending. That way the value reflects whether an earlier attempt had already sent the data, not something set during this call. I skip the move only in that case and leave the save unconditional, so a retry still persists the record.

A test should cut off the database after the send, restore it, and check three things: the message is stored, it is sent only once, and its files are still in the sent folder.